When joining a conference from a notification, the code looks up the conference by `audio_conf_id` and then runs two separate checks that each show the same general error and return to the main menu. This duplication makes the flow harder to read and maintain. The failure handling should collapse into one path with unchanged behaviour.

Right now the result of `ReservationSearchById` is checked twice. First `HasErrors()` is tested, then whether `ResponseData.PhoneNumbers` is empty. Both branches show `Error_GeneralErrorTitle` through `_dialogService.ShowMessage`, navigate to "MainMenuPage" and return. I'm folding them into one condition joined with `||`. Short-circuit evaluation keeps the old order: when `HasErrors()` is true, `PhoneNumbers` is never touched, just as the early return did before. The view models get the same cleanup, where a separate null check on `ResponseData` is merged into the error check.

The user should see no difference. A test should pin down three cases: an error response, an empty phone number list, and a valid conference. The first two should produce the message and the main menu navigation, and the third should carry on into the join. Whether `ResponseData` itself can be null here still needs a look. The merged condition does not guard against that, and neither did the old code.